The list of interface colour zones (grid, form, text and search back and fore colours) is declared inside a module that is only visible within its own assembly. Its name also follows a different convention from the rest of the colour-zone code. Registry-backed colour settings now need to be exposed publicly, alongside the existing public colour and shortcut settings, and they need to be keyed by these zones. Today that can't compile, because a public type can't expose a zone type that is only assembly-visible. The zones should become public under a name consistent with the colour-zone naming, with the same members and defaults.

Right now `Couleur` is a plain `Module` with no access modifier, so it is Friend. The `CouleursType` enum inside it is effectively Friend as well, even though it is marked `Public`. `InitializeCouleurs` registers each zone through `Couleurs.Create`, passing a display name, the enum member and a default colour. The defaults are White and Black for the grid, DarkGray for inactive, DarkBlue for selection, and system known colours for the form, text and search zones.

I want a public registrable colour item that inherits `ItemRegistrableClass(Of …)` with the zone enum as its type argument. It takes that enum in its public constructor. VB won't let a public type expose a type that is only Friend-accessible, so the module has to become `Public`. While I'm in here, I'm renaming the enum to `ZonesColorEnum`. That lines up with `ZonesColorPapi`, with the `ZonesColor` setting on `PapiClass`, and with the `…Enum` suffix used by `ShortsCutsEnum` and `DatabasesEnum`. One alternative is to make the new item class Friend, but it belongs next to the public `ZonesColorPapi`, so that would be inconsistent. Another is to lift the enum to namespace level like `ShortsCutsEnum`. Leaving it in the module is the smaller move, and module members are still reachable unqualified.

I keep the member order exactly as it is, so the underlying integer values don't shift. That matters if anything stores or compares zones numerically. The names passed to `Couleurs.Create` and the default colours stay untouched. Every other reference to `CouleursType` in the project still needs a look and an update, probably including the parameter type of `Couleurs.Create` and any form code that looks colours up by zone. Making the module public also exposes its other members, and I should check that nothing there is meant to stay internal.

A test should confirm three things. First, the project compiles with the public item class over the renamed enum. Second, `InitializeCouleurs` still creates one entry per zone with the same text and default colour as before. Third, loading a zone from a registry key with no value writes the default's ARGB value and returns that same colour.